Our business objects build their column lists in LoadFields by asking the shared FieldManager on GARRERIAMain for each field. They still use the old name, CreateField, which suggests a brand-new field is made on every call. The field manager's lookup is now meant to be called as GetFieldInfo, and every business class should use that name consistently. Each table must keep exactly the same columns, types, flags, order and excluded-field settings, so existing load and save behaviour does not change.

In this class, LoadFields starts a fresh List<FieldInfo> and adds seven entries through GARRERIAMain.FieldManager.CreateField: FR_KEY, TK_KEY, EMP_STATUS, UPDATED_TIME, APPROVE_COMMENT, EMP_ID and UPDATED_BY_USER. Each call passes this.TableName, the column name, a DbType (Int32, String or DateTime) and true. It then sets ExcludedFieldList to "FR_KEY,EMP_ID". The only thing to change is which FieldManager method is called. The table name, column names, DbTypes, the true flag, the order and the excluded list all stay as they are.

This is one of many business classes making the same call. The OfficeManagement, Training and ASSETS_MANAGER classes do the same thing with false or 0 != 0 as the last argument. So I am swapping the method name at every call site and not touching the arguments. I could keep CreateField as a thin alias over GetFieldInfo and leave callers alone, but that keeps the misleading name alive and splits the codebase between two spellings. It is better to move every caller over together.

Before I do this, I need to confirm that FieldManager's GetFieldInfo takes the same four parameters (table name, field name, DbType, bool) and returns a FieldInfo. Otherwise these adds will not compile or will quietly change meaning. I also need to search the whole solution for any remaining CreateField callers, including files I haven't opened yet. If GetFieldInfo caches by table and field name, I need to check that sharing one FieldInfo instance between classes or repeated LoadFields calls causes no trouble. A test should call LoadFields and check that FieldCollection has the same seven names, types and flags in the same order, that ExcludedFieldList is still "FR_KEY,EMP_ID", and that a second call still yields seven entries, not duplicates.